The WaveRadarController constructor has a parameter misspelled as "serielPort". It shows up in IntelliSense and in generated documentation, and it looks sloppy next to the rest of the API. Callers who use named arguments also have to type the misspelling. It should read "serialPort".

The WaveRadarController constructor takes the port name as "serielPort" and passes it straight to the WaveRadar.WaveRadar constructor along with the Modbus address, baud rate, parity and stop bits. Renaming the parameter to "serialPort" and updating that one use inside the constructor is all the class needs. Nothing else in the method depends on the name, so behaviour stays the same.

A parameter rename is only source-breaking for callers that use named arguments. They would have written "serielPort:". I still need to search the project for that spelling and fix any such call sites. The same misspelling may also appear elsewhere, for example in the WaveRadar constructor or in XML doc comments, and those are worth checking and correcting together. No test is needed to pin this down, since behaviour is unchanged. A clean build of every caller is the real check.